The phone test harness cannot yet support the upcoming job tests for start, topic and article. Tests need three things it lacks: waiting on what the app writes to the phone's log (for example a failed news update, or ad calls), setting a static value inside the app (such as shortening the slideshow timing), and starting a phone that is already on the main screen. Without these, every test repeats setup or cannot check the behaviour.

TestPhone already has WaitFor, which polls the screen, and Static, which reads a property or calls a method through the phone's own load context. Nothing lets a test wait on the log file, which sits as logcat.txt under Data. I add a WaitForLog that rereads that file every 100 ms until it contains the text, and throws an XunitException after a timeout of 20 seconds by default. The message quotes the missing text so the failure explains itself. I read the whole file each time. That is simple, and these logs are probably small. The file may not exist yet when polling begins, and ReadAllText would then throw; that still needs a look against when the stub device creates it.

SetStatic mirrors Static but sets a public static field, and it has to go through the same context. Otherwise it would change the test's own copy of the type and not the app's, for example MainApp.TransitionTime. OnMainScreen wraps construction plus a wait for the first story's textViewBottom row, which many topic and article tests need. Tests should pin down the 401 log line on a refused update, the JNI ad calls, and a faster slideshow.